StrokeHelper's methods go by inconsistent names across the drawing providers, and some are cryptic, like tyk and tyl. Call sites that do the same work use different names, which makes the pen-thickness logic hard to follow and to keep correct. I want one clear, consistent set of names for these helpers.

In LinePenDrawer, the pen for a vertex context gets its thickness from StrokeHelper.CalcFlooredStrokeThickness, passing the context, the anti-aliasing flag, false, and the style's StrokeThickness. The comment above says the thickness is floored with the anti-aliasing setting so widths stay whole. Another provider does the same vertex-context calculation through a name that means nothing (tyk). So I am renaming the helpers to one vocabulary: CalculateTransformedThickness for the vertex-context case, GetStrokeThickness for the plain thickness, and IsAntiAliased for the anti-aliasing decision.

This is meant to be a rename only. The arguments at each call site stay as they are, so the pen thickness should not change. Every caller of the old names has to move over, including the other drawing providers that still use GetDpiScaledThickness, IsSeriesAntialiased and GetAntiAliasing. The build will catch any call I miss. A test should check that the pen thickness from a vertex context matches the old result for both anti-aliasing settings.